The package grid and the ticket grid each carry their own copy of the loop that hides all but a chosen set of columns and gives those columns localized headers. I want one shared way to do this, so the two screens stay consistent and later grids can reuse it.

Today the PackageGrid's DataBindingComplete handler walks every column. It makes a column visible only if its name is in a literal array of PlanName, Price, TotalMinutes, ValidityDays and ExpiryDays, and it uses the column name itself as the resource key for the header. The ticket screen does the same walk, but it looks captions up in a parallel array by index. That copy calls Array.IndexOf on the column name twice, once to decide visibility and again inside the header ternary to read the caption. I want a protected static ShowColumns on the shared base form that takes the grid, the column names and the caption keys.

For this screen the caption keys are just the column names, so I can build one array and pass it twice. Hidden columns keep their existing header text, as they do now. The index is found once per column. The two arrays have to stay the same length, because a caption is read by the column's position. A test should bind a package list and confirm that only those five columns show, each under its resource text, while the id, date, flag and description stay hidden.